Converting a thing into a model through a method-based or interface-based conversion returns null whenever the conversion method returns void or null, rather than the populated model. Separately, property mappings without a ThingProperty but with distinct extended-data keys get lumped together. Both should produce correct models.

In the Interface/Method conversion branch, I create the model with Activator.CreateInstance and return whatever conversion.FromThing.Info.Invoke yields. If the decorated method is void, or fills the instance and returns null, the caller gets null even though the model holds the data. Falling back to the created instance when the invoke result is null fixes this. It keeps a non-null return value, such as a different object, winning over the instance.

In the AttrMap builder, GetPropertyMappings is grouped by ThingProperty. Mappings with a null ThingProperty, probably those backed by extended data, all fall into one null group, and only one survives the top-most-type ordering. Grouping on ThingProperty, or on ExtendedDataKey when that is null, keeps each extended-data key separate. The cast to object is needed because the two have different types. Tests should cover a void conversion method returning the model, and two extended-data mappings both being kept.